The unlogged-email scan misses mail in subfolders whenever the parent folder has no matching items. If the Inbox itself is quiet, nothing in its subfolders, such as a "Projects" folder, is found. Subfolders should be searched no matter what their parent contains, so that no unlogged mail is missed.

Right now the recursive folder walk calls Restrict with the filter on the folder's Items. If the result is null or has a count under 1, it returns at once. That early return skips the folder's subfolders as well as its items, and the code comment even says so. I'd rather not add a second recursion path or special-case the Inbox. The simpler fix is to flip the condition: only run the per-message loop when filteredItems is non-null with Count >= 1, and otherwise fall through to whatever handles subfolders. The check that skips messages whose CytefenIsLogged value is "1" stays the same, and so does GetLoggingData. I should also update the comment.

The test should build an Inbox with no direct mail and add a "Projects" subfolder holding one mail. It should then assert that GetUnloggedEmailsFromOutlook returns exactly that single item with subject "Nested". This pins down the case where the parent's Restrict comes back empty.